The CsvEditor constructor and its two setters have parameter names that say nothing, or that say the wrong thing. Examples are fullSchedule, arg1..arg3, arg0 and nextColor. So IntelliSense gives no useful hint about which string is the title, the description or the key column. The parameters should have descriptive names in the project's a-prefix style, to match the other dialogs and converters being cleaned up, and behaviour should not change.

Right now CsvEditor(fullSchedule, arg1, arg2, arg3) stores fullSchedule as mFileName and arg3 as mKeyColumn. It sets Text from arg1 and lbDescription.Text from arg2. SetClearColumn(arg0) checks gridCsv.Columns.Contains(arg0) and then sets mClearColumn and the "Clear …" button text. SetRowValueGenerator(arg0, nextColor) stores the Func in mGenerators. The names look like they were taken from a call site (a schedule file, a colour generator), not from what the method does. The XML summary already describes the order: file, title, description, key column. I'll rename to aFileName, aTitle, aDescription, aKeyColumn, aColumn and aGenerator. That follows the a-prefix convention used elsewhere, such as in ConvertGpx, ConvertNmea, NewHazard and RaceListForm, which are getting the same treatment.

This is a pure rename, so the bodies keep the same assignments and the same order. mKeyColumn is still assigned before the reader runs, and btClear is still hidden until SetClearColumn finds the column. Callers pass arguments by position, so they compile unchanged. I should still search for any named-argument calls (arg1: …), because those would break. No new test is strictly needed. An existing check that the title, description and clear button come from the right arguments would confirm nothing got swapped.